The wrapper graph classes in the DalleVex.API3 layer, including TimeDomainWithWindowXYGraph, expose GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues overloads that take an InputChannelIndex. These overloads hand the channel straight to the inner DalleVex.API graph interfaces. The wrapper's InputChannelIndex is not the inner API's type, so these overloads do not build against the inner interfaces. Callers using the wrapper's channel enum need these methods to compile and to reach the correct channel's data in the inner API, the same way the axis argument already does.

Each InputChannelIndex overload in TimeDomainWithWindowXYGraph casts Instance to IXYGraph or IBaseXYGraph and forwards its arguments. Today the axis argument is already converted explicitly with (DalleVex.API.VerticalAxis)axis, but ch goes through untouched. That worked only while the InputChannelIndex named in the wrapper's signatures was the inner API's type. It probably now resolves to an enum owned by the wrapper layer, just as VerticalAxis does. C# has no implicit conversion between two distinct enum types, so every one of these forwarding calls stops compiling.

The affected methods fall into two groups. The acquisition-numbered ones go through IXYGraph: GetXValues, GetXText, GetYValues and GetYText, each with and without a unit string. The plain per-channel ones go through IBaseXYGraph: GetXValues, GetXText, GetYValues and GetYText with and without a unit, plus GetAllXValues and GetAllYValues with and without a unit. The comment about the GetAll forms ignoring NumberOfDataPoints stays as it is. Only how the channel is passed changes.

My fix is to cast the channel explicitly to DalleVex.API.InputChannelIndex at each call site, exactly mirroring the existing VerticalAxis cast. I considered two alternatives. One is to change the wrapper's parameter type to the inner enum, but that would leak the inner API type into the wrapper's public surface and defeat the point of having a separate enum. The other is a shared conversion helper. It would centralise the mapping, but none of the neighbouring code uses one for VerticalAxis, and staying consistent with the established per-call cast keeps these thin forwarders easy to read. The sibling graph classes in DalleVex.API3 have the same forwarding pattern and need the same cast in their InputChannelIndex overloads. Some of them write the cast target as DalleVex.API.IXYGraph and others as IXYGraph, and both should be fixed. Their int-channel overloads sit beside these and are probably unaffected. I still need to check them and any further graph wrappers for calls that pass ch unconverted.

The important edge case is what an explicit enum cast actually does. It reinterprets the underlying integer value, not the member name. The mapping is only right if every member of the wrapper's InputChannelIndex has the same numeric value as the same-named member in DalleVex.API.InputChannelIndex. I need to compare the two definitions member by member. A mismatch would compile cleanly and silently return another channel's data, which is worse than the current build failure.

A wrapper value that has no counterpart in the inner enum will also pass through as an undefined value rather than failing at the boundary. Whatever the inner API does with out-of-range channels then decides the outcome. That is the same behaviour the VerticalAxis cast already has, so I am not adding new handling here.

Tests should first confirm the project builds with all these overloads present. Beyond that, each channel value in the wrapper enum should cast to the inner enum member with the same name. That check catches value drift between the two definitions. Finally, for at least one overload from each interface group, calling through the wrapper with a given channel should return the same data as calling the inner interface directly with the matching inner channel. The GetAll variants should be covered too, since they bypass the point-count limit and could hide a wrong-channel result behind a different array length.